Inside Client.UI and related namespaces, the bare reference Constants.WindowsPriority / Constants.WindowType is ambiguous or resolves to the wrong Constants type. This is probably because another Constants class is now reachable from these namespaces. Every UI call site should unambiguously refer to the UI system's window priority and window type constants. Then the project compiles again and windows keep their intended priorities.

In this file the screen show path calls WindowsPool.ShowWindow with Constants.WindowsPriority.Default. The error and warning alert helpers call it with Constants.WindowsPriority.Blocker. The same unqualified Constants shows up across many UI controllers, in constructor base calls that pass Constants.WindowType values and in GUIAlertController's constructor signature. The likely cause is that a second type named Constants now sits closer in scope to Client.UI, so the short name no longer binds to the UI system's class. I could add a using alias or rename the other class. I'd rather fully qualify each reference as UISystem.Constants, because that is explicit, local and easy to grep. It also doesn't depend on what the other Constants is.

The change is purely about name resolution. The Default and Blocker priorities must stay exactly as they are, and so must each WindowType value. Every file that uses the bare name needs the same treatment, including Client.CoreLoop and parameter types like GUIAlertController(UIData, Constants.WindowType). There is nothing new to test beyond a clean build. An existing alert should still show at Blocker priority.